The opcode relation code has small readability problems. There is a redundant cast when passing Decorated.TopNodes to Children. A stray semicolon follows an if block. A local list in the IF-branch parsing has an unclear name that does not say it holds the end markers for the false branch. We want these tidied so the code reads clearly, with no change in behaviour.

The TopNodes getter calls this.Children with Decorated.TopNodes cast to IEnumerable<IObjectBase>. That cast probably adds nothing, because TopNodes is most likely already that type or converts to it implicitly. I still need to confirm the declared type. If TopNodes is a list type, overload resolution on Children must still pick the same method once the cast goes. In ParseOpcode, the early return when OpcodeProcessed already contains iObjectOpcode ends with "};". That semicolon is an empty statement and does nothing, so it can go.

In the branch that handles an IF loop end that is not END_IF, a copy of OpcodesEnd plus ChildOpcode is built and passed as the end set when parsing OpcodesFalse. Its current name, OpCodesDataentityend, says nothing about that role. I'll rename it OpcodesCodeEndFalse to pair it with OpcodesFalse and match the OpcodesCodeReturn naming next to it. It is a local used in three places, so the rename stays within that block.

Related files get the same cleanup, such as dropping needless int casts and giving chained relation accessors descriptive names. None of this should change output. The best check is that existing parsing tests give identical opcode sequences for IF/ELSE structures, including the false branch stopping at ChildOpcode.